When a chat parameter record is loaded into the form, the salesperson combo (CmVendedores) stays empty or keeps the previous selection, even though the record has a salesperson. Operators with any permission should see the stored salesperson selected, just like operator, e-mail and commercial access.

Today the load routine enables or disables CmEditar and CmExcluir from the group's permissions. Then, if the group holds at least one of Incluir, Alterar, Excluir or Exibir, it fills CmOperadores, CmEMail and CmAcessoComercial from param. The existing comment even says the salesperson combo is not set there. So CmVendedores never reflects param.CodVendedor, and saving afterwards could probably overwrite the stored salesperson with whatever the combo holds.

I'll set CmVendedores.SelectedValue from param.CodVendedor inside the same permission-guarded block. That keeps it under the same rule as the other fields, so without any permission it keeps its prior value. I'll also drop the now-wrong sentence from the comment. The sibling forms get the same treatment for their category combos. I still need to check that CmVendedores is populated before this runs, and what happens when CodVendedor matches no item. A test should load a record with a known salesperson and assert the combo selects it when any permission is present, and stays unchanged when none is.